Across the project, nearly every method in the activities and helper classes (GamePuzzle, ClassLoadListView, CountDown and the story list activity) is tagged to forbid inlining, and files import System.Runtime.CompilerServices only to support that. These markers serve no purpose in this app: they clutter the source, make every method header noisy, and needlessly stop the runtime from optimising small helpers such as StringIndex or RemoveDigits. The wanted outcome is plain method declarations everywhere, with no change to behaviour, so the code reads naturally and the runtime can optimise normally.

Right now almost every method in GamePuzzle carries MethodImpl(MethodImplOptions.NoInlining). That includes LoadButtons, StringAnswers, StringIndex, PlaySuccess, PlayError, DisableButtons, OnCompletion, SaveGame1Data, StartTimer, FinishGame, OnTimerElapsed, OnBackPressed and OnDestroy. The same holds in the other partial file with the Btn*_Click handlers, in ClassLoadListView, in CountDown and in the story list activity. Some files use the short form backed by a using directive. Others spell out System.Runtime.CompilerServices or global::System.Runtime.CompilerServices in full. Nothing in these methods depends on keeping its own stack frame. There is no stack-walking, no caller-info lookup and no reflection on the calling method that I can see. So the attribute only adds noise and blocks the JIT and AOT from inlining trivial methods.

I'll strip the attribute from every method, and drop the using System.Runtime.CompilerServices lines where that was its only use. The alternative of leaving the using in place and removing only the attributes would leave dead imports. Before deleting each using, I need to check that nothing else in that file relies on CompilerServices, for example a CallerMemberName or a ConditionalWeakTable. If the check finds any, that import stays. The fully qualified forms need no import change. I'm removing the attribute wholesale rather than keeping it on a few "hot" methods, because none of these methods shows a reason to forbid inlining.

Edge cases are few. Overrides such as OnBackPressed, OnDestroy, OnTick and OnFinish keep their signatures, so Android callbacks still dispatch the same way. The constructor in CountDown loses the attribute and still chains to base(totaltime, interval). OnCompletion still satisfies MediaPlayer.IOnCompletionListener. Async methods like DisableButtons and SaveGame1Data keep their async signatures. The attribute never affected the compiler-generated state machine's semantics, so they behave the same. Files beyond these probably carry the same pattern, and they should get the same treatment so the codebase stays consistent. I'll search for MethodImplOptions.NoInlining across the solution afterwards to confirm none remain.

There is no behaviour change to pin down with a new unit test. The check is that the project builds with no unused-using or missing-type errors, and that a quick run-through still behaves as before. That means the puzzle game accepts answers, plays the success and error sounds, and runs and stops the timer. It also means the list activities load and the countdown ticks and finishes. If there's an existing test for StringAnswers or StringIndex, it should still pass unchanged.